The screen card drawing code leaks GDI objects. Every redraw of the card allocates fonts, pens and paths and never releases them. The caption text boxes create a new Graphics on every keystroke and never release that either. If someone types captions or redraws for a long time, handles pile up, and the app can slow down or fail to draw. Drawing resources should be released once each draw is finished, and the on-screen behaviour should stay the same.

Both DrawCaption and DrawLeftCaption make a Font f, clip, draw the string and reset the transform, then return without disposing f. DoDraw has the same problem with its pens p and pw, its GraphicsPath path and its font f, all of which are left for the finalizer. The two text-changed handlers, textBox1_TextChanged and the left-caption one, invalidate a strip and then pass pbScreenCard.CreateGraphics() straight into the draw method. That Graphics is a real device-context handle, and nothing ever releases it. Typing makes this worse because each character leaks one more.

The fix that fits the code best is to dispose each object at the end of the method that creates it, right after ResetTransform. I'm leaving the existing flow and signatures alone. In the handlers I'll wrap the CreateGraphics call in a using block, so the Graphics is released even if drawing throws. Disposing the Graphics inside DrawCaption itself would be wrong, because DoDraw probably also passes in the paint Graphics, and that one belongs to the caller. Stock brushes like Brushes.Black must not be disposed. The fg brush in the caption methods needs a check of where it comes from before I touch it, so I'll leave it alone for now.

This is part of a wider cleanup of the same kind. Elsewhere, bitmaps, pens, texture brushes and dialogs are getting the same treatment. A useful test is to type repeatedly into the caption boxes and redraw the card many times, then confirm the GDI object count stays flat and the captions still show where they did.